The sign-up tests stop too early. When the email is already taken on the register page or the Facebook email page, they check only that the error appears. They never check that the submit button stays disabled. The reset-password test also uses an existing account, so it never shows that the confirmation appears for an address with no account. Both behaviours should be pinned down so regressions are caught.

In the register test, typing "Camper@zalralin.test" waits until the EmailEntry error equals Master.register_error_user_exists, then moves on to a fresh address. The Facebook flow does the same with Master.facebookemail_error_user_exists on FacebookEmailPage. Nothing checks that the page still refuses to submit while that error stands. A form could show the message and still let the user through. So right after each wait I assert that the button is not enabled, using the existing Enabled helper. On the register page I check registerButton; on the Facebook page I check the button labelled Master.facebookemail_register. The app code probably already disables these buttons on a validation error, but that needs a look when these asserts run.

The reset test types "camper@zalralin.test", which is a known account, so it can't tell "confirms for any address" apart from "confirms for known addresses". I switch the input to "nobody@zalralin.test" and keep the rest of the expectation. The page should return to LoginPage and show the alert titled Master.forgotten_password_confirmation_title. I rename the test to say so. The earlier step stays as it is: with a bad address, resetButton is disabled and no alert is raised. If the reset page currently branches on whether the account exists, that page needs fixing alongside this test.